Several public method names in the level tool scripts are misspelled, and the typos leak into every call site. In the level 4 tool script the helper that sends the selected tool back is named with "Ler" instead of "Lerp". The coroutine that returns the syringe to its default position is spelled "Injectiono" in the level 1, 2 and 4 scripts. The save-data routine that reads the last unlocked level is also misspelled. These names are hard to search for and easy to mistype. They should be spelled correctly everywhere, with gameplay behaviour unchanged.

In the level 4 tool script, LerTool clears toolSelected and sets startLerp. It is called after the shrink wait, after the ointment sprite swap and from ChangeUvulaSprite. Comments near CheckAllTaskComplete, in the shrink coroutine and on ChangeUvulaSprite also name it. LerpInjectionoDefaultPosition is a coroutine that moves the injection back to its SetPosition defaultPosition. The same misspelled coroutine exists in MoveToolForLevel1 and MoveToolForLevel2, and Injection and MoveInjection start all three versions by name through each level's instance. SaveData.RetriveLastevel is called from UIController.ChangeLevelNumber. None of these names is wrong in logic, only in spelling. That makes grepping unreliable and invites new typos.

I'm doing a pure rename: LerTool becomes LerpTool, LerpInjectionoDefaultPosition becomes LerpInjectionToDefaultPosition, and RetriveLastevel becomes RetrieveLastLevel. I could add correctly spelled wrappers and leave the old names in place, but the callers all appear to live in the same project, so forwarding methods would only keep the clutter around. I also update the comments that mention LerTool so they don't point at a name that no longer exists.

What else has to change: every call site in Injection, MoveInjection and UIController, and all three level scripts together, so the compiler can catch anything missed. These are called directly in C#, so the compiler covers them. Still, I need to check whether any of these methods is wired by string, for example through SendMessage, Invoke, StartCoroutine with a string argument or an inspector event. The compiler would not catch that. No test is needed beyond the project compiling and a quick playthrough. That check should confirm that the level 4 tool still returns home and advances stages, that the syringe lerps back in levels 1, 2 and 4, and that the last unlocked level still loads.